Several value-formatting helpers give wrong output. Converting a decimal angle to degrees/minutes/seconds can produce a seconds field that rounds to 60, or a minutes field of 60, instead of carrying into the next unit. Values joined with a unit string follow the device culture, so a German-locale phone shows "1,5m" where "1.5m" is expected. The unit-text validator with positiveOnly enabled still accepts negative input such as "-5m". All three should produce consistent, correct results on any device locale.

In the degrees/minutes/seconds conversion, deg is taken first, minutes are the fractional remainder times 60 truncated to int, and seconds are what is left times 60. Decimal arithmetic can leave sec a hair under 60, which rounds to 60 once it is shown at high precision. I check the rounded value: if sec scaled by one billion and rounded away from zero has a magnitude of at least 60000000000, I add Math.Sign(sec) to min and zero sec. That carry can push min to 60, so a second check moves Math.Sign(min) into deg and zeroes min. Using the sign keeps negative angles correct. A test should cover a value just below a whole minute, one where the carry cascades into degrees, and a negative case.

The unit formatters rely on implicit string conversion: the double overload concatenates value and unit, and the string overload calls ToString() with no culture on the percent path. Both follow the current culture. I pass CultureInfo.InvariantCulture in both places; the percent scaling stays as it is. A test under a comma-decimal culture should expect "50%" for 0.5 and a dot separator for fractional values.

For the regex check, the existing comment admits that with positiveOnly the pattern has no start anchor, so "-5m" matches and DoubleTryParse then accepts it. Rather than reworking the base pattern, I add "^(?!-)" in the positiveOnly branch, which anchors it and rejects a leading minus. Then I update the comment. Tests should show "-5m" rejected with positiveOnly set and accepted without it.